The battle test fixture cannot fully stand in for a displayed battle. Such a battle preloads several data tables at startup (skill effects, battle constants, card abilities, card docs and card skill docs), and the fixture does not register them. Its display-settings JSON also covers only part of the fields a real displayed battle carries. Tests that drive a displayed battle at normal speed should find every table it preloads, empty where content does not matter, and should get a settings payload with the complete set of display fields.

The fixture's setup currently registers game_card_skill, game_card_dob and doc_skill_effect, then calls AddShowTables and primes lookups through GameData.GetCardByID and GetCardSkillByID. The preload path for a displayed battle, which I take to be GameData/DocmData.PreLoad, probably also reaches game_skill_effect, game_battle_const, game_card_ability_new, doc_card and doc_card_skill. It is worth checking how the data layer handles a table with no registration. It likely throws or logs, so the tests would fail at that point rather than in the battle logic they mean to exercise.

I will register those five as empty instances through the same Add helper, next to the existing ones, with a comment naming the preload they mirror. The tests do not depend on their rows. Empty tables keep the fixture small, and they make it clear that any content a test needs should be added on purpose. I am not folding them into AddShowTables, because that helper's scope is unclear to me.

The Display constant today sets battle_time_scale, feature_camera_time_scale, round_interval, enemy_move_time, enemy_attack_time, camera_shake, is_drop_mana_stone and doc_label. I will extend it with the feature-camera flags and timings, have_seen_boss, mana_stone_drop_config_index, is_has_speed_up_buff, enable_realtime_shadow, stay_time_before_attack and is_use_new_sound. I will keep the existing values unchanged, including speed 1, round_interval 0.2 and doc_label, so current assertions still hold. The new fields get neutral values: features off, zero index, and the silence and stay timings given explicitly. A test should confirm that a displayed battle set up from this fixture gets through preload and runs without missing-table errors.